Calling AddTimer without a count should give a timer that repeats until StopTimer is called, not one that fires once. The default needs to change, but existing callers that rely on one-shot behaviour must keep firing exactly once so dialogs, login timeouts and delayed calls don't start repeating.

Today AddTimer(interval, action, count = 1, name) fires once when the count is left out. That is why callers such as the map-change hide in Common_SecondView, the lockScreenTimer for showConnectingService, and the retry of showMask never pass a count. I am changing the default to -1, so an AddTimer call with no count repeats until StopTimer. If I change only that, every one of these calls silently becomes a repeating timer. showMask would keep rescheduling itself, ui_ChangeMap would be turned off again and again, and showConnectingService would run over and over.

So I am going through every caller that relies on the old default and passing 1 explicitly. This includes BattleCtr.delayCall and the login timeout in LoginMainView. Other files probably need the same sweep. A test should check that a call with no count keeps firing until StopTimer, and that each of these call sites still fires exactly once.